The country (Pais) business-logic class still builds its SQL filters, ordering, selected field and parameters with the older style that calls helper methods directly on each table field. The rest of the data layer is moving to the expression-based helpers, which take the field as a lambda. This class should follow suit so the code base has one consistent query-building style and keeps compiling as the old per-field helpers are retired. Every query must behave exactly as it does today, with the same conditions, parameter names, types and values.

Today every method in this class composes its query through calls hanging off the field objects on db.tbl. Examples are db.tbl.Ide.equal(), db.tbl.Status.notEqual(), db.tbl.Nome.ascending(), db.tbl.Codigo.onlyField() and db.tbl.Data_Alteracao.between("IN", "FN"). Parameters are made with the chained form db.tbl.X.get().create(SqlDbType, value). That style ties the helpers to the field type itself. Other BLL classes are moving away from it. ContaBancaria's getParameter calls and ClasseImposto's SqlDbParameter.create(db.tbl.Ide.get(), ...) are being rewritten to pass a lambda such as () => db.tbl.Ide into static helpers. Producao even drops its explicit IPrincipalSqlRecords type argument. Pais has to move the same way, or it becomes the odd one out and probably breaks once the field-level helpers go.

The approach is a mechanical translation. Filters go through SqlFilter with the field as a lambda. The parameter name comes from SqlFilter.get on the same lambda and is handed to SqlDbParameter.create together with the unchanged SqlDbType and value. Ordering and field selection use the matching static helpers. I take the lambda form without a generic argument, as Producao now does, rather than writing the type explicitly. The explicit form is what the code is leaving behind, and inference keeps each call short. I don't wrap anything in a local convenience method either. Keeping the call shape identical to the other BLL classes matters more here than saving characters.

The details that must survive the rewrite are the optional arguments, because they shape the SQL text and parameter names. In listAllBridge the between call uses the suffixes "IN" and "FN", and the two parameters must be built with get(..., "IN") and get(..., "FN") so the names still line up. In the search branch, Nome's like keeps its arguments "" and true, and likeAll on Nome keeps its true flag while Codigo and Codigo__Pais stay without it. del keeps equalOnlyField, not equal, so the delete condition stays in its unqualified form. nextCodigo keeps onlyField for db.field. The "?? \"\"" fallbacks in listAll and nextCodigo stay as they are.

Nothing else in the logic moves. The Excluido status value, the SqlDbType chosen for each parameter (including VarChar for the integer codigo lookup), the parameter order in each list and the surrounding AND/OR parenthesisation all stay the same. This is a syntax migration only, so any behavioural question belongs in a separate change.

Beyond this file, I need to confirm it imports the namespace that holds the static helpers. ContaBancaria gains a using for DALCore.Databases.SqlRecords, and Pais probably needs the same unless it already has it. SqlOrderBy and SqlField also need a check to make sure they live there and accept a lambda the way SqlFilter does. The sibling BLL classes and the remaining files are being migrated alongside this one.

A test should compare, for each public method, the generated where, orderby and field strings and the parameter list before and after. Names, types, values and order must all match. The cases I care about most are the between suffixes in listAllBridge, the two parameters in get(int) that feed the OR condition, the default ascending order by Nome when order_by is empty, and both search branches, the "*" prefixed likeAll path and the plain prefix-like path with its three "%" parameters.